Ciphered transfer chunks come out longer than the plain ones, so the TransferServer refuses them: it only accepts ciphered chunks that are exactly 51200 bytes. AesUtils output needs to match the input length, and deciphering must need only the key.

Right now EncryptBytes uses AES in CBC mode with PKCS7 padding. It writes a fresh random IV in front of the result, and DecryptCipheredBytes reads that IV back. A 51200-byte block therefore grows by the 16-byte IV plus a full padding block, because PKCS7 always pads. Switching to PaddingMode.None alone would not help: the IV still has to travel with the data, and lengths that are not a multiple of 16 would break. Counter mode keeps the output the same length as the input. I build it from a single-block ECB encryptor with the counter starting at zero and XOR the keystream into the data. The last partial block is clamped with Math.Min, the counter is incremented with a carry, and empty input gives an empty result. Encrypting and deciphering become the same operation.

EncryptText keeps its signature, but its output no longer has an IV prefix. Any caller that strips or expects the IV probably needs a look. The test should use a random 51200-byte block and check four things: the ciphered length stays 51200, the ciphered bytes differ from the plain ones, the same key gives back the original, and an all-zero key does not.